The pet test fixture builds its object hierarchy and animation clips by hand. It uses its own private child-creation helper and adds each clip to an Animation component one by one. The same scaffolding exists in other test files, and those are moving to shared test helpers. This fixture should use the shared helpers too, so that the test setup is built one way everywhere. What the pet tests check must not change.

Right now the pet fixture has its own static Child(name, parent) helper to make the Model, Shadow and Hat objects. It then adds an Animation component to the model and, for each "name:length" entry in the clip string, builds an AnimationClip by hand. Idle and Run loop and the rest play once. Other test classes are dropping their local stage-start helpers in favour of Kit.Stage(), so this fixture's local Child helper and inline clip building are the same kind of duplication. I'll call Prefabs.Child(parent, name) instead; note that it takes its arguments in the opposite order from the old helper. Then I'll delete the private Child method. Each clip entry goes through Kit.Clips(model, length, wrap, name).

The tests depend on the component ending up on the model. Kit.Clips probably adds the Animation component when it is missing and reuses it on later calls. That needs checking, because the fixture now reads pet.anim from model.GetComponent<Animation>(). If Kit.Clips added a component on every call, or put it somewhere else, pet.anim would be wrong or null. The clip names, lengths, InvariantCulture parsing and wrap modes must stay the same, since the pet's idle timing and its show-in and leave-out behaviour depend on them. The existing pet tests should keep passing unchanged, and that is the check.